The Tools helper that returns the seconds left until tomorrow's midnight is spelled with a misspelling, "Morrrow". The misspelling makes the method hard to find and easy to mistype. It should have the correctly spelled name, and the ranking panel's countdown should keep working exactly as it does now.

The ranking list data manager sets CountDown from a Tools helper. It passes the player's CurOnlineTime, and the helper converts that timestamp to a DateTime and returns the whole seconds until the next day's midnight. The only problem is the name: GetMorrrowLerpTimes has an extra "r". I'm renaming the method itself to GetMorrowLerpTimes and not adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing and keep the typo alive. Because this is a rename, the method body stays untouched.

Every call site has to follow the rename. This manager is one of them, and I still need to search the project for any other uses of the old name, or the build breaks. The countdown logic around it does not change. That includes replacing the one-second timer task and the note that a countdown already at or below zero only stops on the next tick. No new behavior needs a test. What needs confirming is that the project compiles and that CountDown still gives the same seconds-to-midnight value for a given timestamp.